Two problems with the folder list. First, removing every folder from the list does not stick: after restarting, the old folders come back, because nothing is saved when the list is empty. Second, the `.jql` tree hides folders that hold no `.jql` files directly, along with everything under them. For example, `A` containing only `A\B\x.jql` shows nothing. An emptied list should stay empty after a restart. A folder should appear in the tree whenever it or any of its subfolders contains `.jql` files, so nested scripts can be reached.

In the save routine, the `count`/`num` key in `AppConfig.DirListIniPath` is written only inside `if (count > 0)`. When the user clears the list, the old count stays in the file, and the constructor reads the stale count and its keys back. I am moving the count write out of the guard so it is written every time, including as 0. Stale `dir` keys past the count are left in the file, as already happens when the list shrinks. The constructor reads only up to `count`, so those keys are ignored. I am updating the comment to say that an empty list now writes just `count`.

In the tree builders, both the top-level method and the recursive one that adds under `parentNode` return as soon as `files.Length == 0`. That cuts off any subfolder whose `.jql` files sit deeper down. Dropping the check entirely would swing the other way and fill the tree with empty folders. Instead, I return early only when there are neither files nor subdirectories. Otherwise I build the node and attach it only if `node.Nodes.Count > 0` after its children are added. This makes the pruning bottom-up: a chain of folders with nothing but empty subfolders ends with no children and is not attached. The two methods follow the same pattern, so I change both, and I rewrite the comment about dropped folders to match.

Tests should cover these cases. `A` holding only `A\B\x.jql` shows `A` with `B` under it. A tree of folders with no `.jql` anywhere shows nothing. Clearing the folder list, saving and reloading leaves the list empty, and shrinking the list still reloads only the first `count` entries. It also probably needs a check that `AppConfig.FileCount` still counts only files that are actually attached to the tree.